Several test classes that drive the program's windows each carry their own private copies of the same reflection helpers: reading a private control or list, calling a private event handler, clicking a button, raising an input event. The copies have drifted. One passes the form as sender, another takes arbitrary arguments. The import and report tests also insert a default classroom group and course group by hand, and the two report tests repeat the same school and settings setup line for line. I want one shared, consistent way to drive windows, and less duplicated setup, so new window tests are quick and behave alike.

Today the import and report test class defines two private reflection helpers. Field reads a non-public instance field. Call invokes a non-public handler with the form itself as sender and EventArgs.Empty. The FrmMain tests have their own Get, Click, Raise and a modal-dialog answering timer. The lesson time tests have yet another Get and a Call that takes arbitrary arguments, plus a Mouse routine that works out chart pixels inline. It is the same idea written three ways with slightly different signatures, and each new window test invites a fourth copy.

I'm pulling these into one public static class in the test project. It gets Field, CallHandler, ClickButton (which brings the button's tab page to the front first), Raise for protected On... methods, the Dialogs helper, and a chart-point helper for the Gantt chart. The alternative would be a shared base class for the test classes. That would tie the xUnit fixtures together through inheritance, though, and these helpers carry no state apart from Dialogs, which is disposable and used on its own. A static class is simpler and can be called from anywhere.

CallHandler differs in behaviour from the old Call. It passes null as sender rather than the form, and it invokes with no arguments when the method takes none. The handlers used here are buttonImportAll_Click, buttonExport_Click, treeListStuTea_DoubleClick, buttonOK_Click and buttonPrint_Click. I still need to look at each to confirm it doesn't read sender, because a use of sender would now throw inside the reflected call and surface as a TargetInvocationException. Null matches what the tests mean by "as its event does without a real source" better than passing the form, which was never the real sender anyway.

In the constructor, the default classroom group and course group inserted by hand are moving into the database fixture, since the FrmMain start on an empty database creates them and every fresh database should look like that. That means TestDatabase.Fresh has to insert them; if it doesn't, the report tests will find no "Default" group node and fail. The term is still inserted here. I'm also dropping the explicit ID of -1 and BaseStatus.New on the Period. That is only correct if the Period constructor already starts in that state, so I need to check it before relying on it. I'm moving BeginTransAction to just before InsertPeriod so the transaction wraps only the write.

The two report tests share setup through a private ReportSchool method. It builds the school with its lesson, stores the settings string, the export file under KeyStart plus "ExpFile" and the separator under KeyStart plus "Seperator" (the misspelling is the stored key and must stay), and fills the course, group and period lists FrmMain would pass. One side effect is that the student report test now also loads students through DC.ReadStuTea, which it didn't before. That matches FrmMain at start and shouldn't change what the student report shows, but its assertions on "Carl Ek" and the exported lines are what will tell.

The existing assertions pin this down. The course report must still show the Default group with Maths, Term 1 and the counts, and export two lines starting with "Group,Course,Term,". The student report must still list the student's single course and export a header starting "Student;Foreign ID;". The wizard, language, print and FrmMain tests must pass unchanged through the shared helpers, which confirms the null sender is harmless.